The borderless HTML dialog host still supports two web engines. It uses a wrapper that can hold either the Edge (WebView2) control or the old Internet Explorer control, and it keeps IE-specific workarounds for loading local pages. The product now wants this dialog to run only on Edge. When the WebView2 runtime cannot start, the dialog should close and report the failure, with no fallback to IE. The designer setup and the comments should match this, so nobody keeps assuming an IE path still exists.

Right now the dialog declares `webView` as the generic `Velvario.GalraLix.Controls.WebView.WebView` wrapper, and the designer creates that wrapper. The wrapper's `Control` can apparently be either an Edge or an IE implementation. In the Html branch, after the placeholders are replaced, the code checks `webView.Control is WebViewIE`. If it is, the code navigates to "about:blank" before calling `NavigateToString`, because the IE view writes into the current document and needs one to exist. The catch for `WebViewEdge.WebViewEdgeFailedInitializationException` records the exception and sets `WebViewEdgeInitializationFailed`. Its comment says the caller can then reopen the dialog with the IE view.

Since we are dropping IE for this dialog, the wrapper is just a layer between the dialog and the only engine we will use. I will type the field directly as `WebViewEdge` and construct `Velvario.GalraLix.Controls.WebView.Edge.WebViewEdge` in InitializeComponent. The alternative is to keep the wrapper and force it to choose Edge. That would keep the `Control` indirection and the IE branch alive for no benefit. It would also leave the `using Velvario.GalraLix.Controls.WebView.IE` import in place just for one type test. Once the IE branch is gone, that import is unused, so I remove it. The `WebView` and `EventArguments` namespaces stay imported, since other code in the file probably still uses them.

A concrete Edge control changes the designer code. WebView2-style controls implement `ISupportInitialize`, so the designer brackets them with BeginInit/EndInit. I add those calls next to the existing ones for `loadingPb` and the picture boxes. I also set the properties the designer normally writes for this control: `AllowExternalDrop = false`, `BackColor` and `DefaultBackgroundColor` set to White, `CreationProperties = null`, and `ZoomFactor = 1D`. The white default background stops a dark flash before the first page paints. Location, size, MinimumSize, TabIndex and `Visible = false` stay as they are, so the layout and the loading-panel behavior do not change.

Every member the dialog calls on `webView` now has to exist on `WebViewEdge` itself rather than on the wrapper. That includes `NavigateToString`, `Navigate`, and whatever navigation and click events the dialog subscribes to elsewhere in the file. I still need to check each of those call sites, and any derived dialogs that touch the protected `webView` field. They compile against the new type and may have relied on wrapper-only members or event argument types. Callers that read `WebViewEdgeInitializationFailed` and used to reopen the dialog with IE probably need a look too. They should now treat the failure as final rather than retrying.

On edge cases, the failure path stays the same mechanically: the exception is stored, the flag is set, and `Tracking.TrackError` is called. Only the meaning changes, so I update the comment to say that without the WebView2 runtime the dialog closes and the caller reads the failure. The Html path now calls `NavigateToString` directly. Edge handles that without a prior document, so nothing extra is needed. The Url path is untouched.

A test should pin down the following. A dialog with Html set renders the page with placeholders substituted and performs no intermediate about:blank navigation. A dialog with Url set still loads that address. When Edge initialization throws, `WebViewEdgeInitializationFailed` is true, the exception is exposed to the caller, and the dialog closes instead of trying another engine. A quick designer check should also confirm that the form still opens in the designer with the Edge control placed correctly.